The remoting wrappers pass interface arguments to the wrapped object by first re-casting them to IImplementable with an "as" cast and then reading Implementation. If a caller passes an object that does not implement IImplementable, the cast gives null and the call fails later with a confusing NullReferenceException. Since the wrapped interfaces are meant to carry their implementation directly, the block-reference component wrapper should read Implementation straight from its arguments. The same should hold across the other remoting wrappers. A wrong argument should be caught when the code is built, not fail at run time deep inside a marshalled call.

Today each public method of the block-reference component wrapper marshals to the owning thread. The private _ImplIBlockRefComponent helpers then unwrap the argument with "(x as Autodesk.Max.IImplementable).Implementation" and cast the result to the native interface type. This happens in Add, Remove, GetComponents, ExpandSelection, Save and Load. A null argument short-circuits to null. A non-null argument that is not IImplementable gives null from the "as" and throws when Implementation is read. The comments above Add say exactly that.

The detour through IImplementable exists only because the parameter types did not expose Implementation themselves. The companion work probably has the wrapped interfaces, such as IIBlockRefComponent, ITab<T>, IINode, IISave and IILoad, inherit from IImplementable. Once they do, the "as" cast adds nothing. I can read Implementation straight off the typed parameter and keep the explicit cast to the native type, because Implementation is typed as object. I could use a hard cast to IImplementable instead, which would throw InvalidCastException rather than NullReferenceException. But that still leaves the check until run time, and the goal is for the compiler to enforce it. The same simplification goes into the block manager, the ADT object manager and the IFPValue wrapper, along with dropping the redundant object and Delegate casts around Invoke.

For edge cases: null must still map to null, so the null test stays in front of each unwrap. The cast from Implementation to the native interface can still throw InvalidCastException if an implementer returns something of the wrong type. That part is unchanged. This compiles only once every parameter type really derives from IImplementable, so the interface definitions have to land together with this. Any other class implementing those interfaces now has to provide Implementation, and that still needs a look. The comments that describe the as-cast and the NullReferenceException path still need a look as well, because they will no longer match what the code does.

A test should check three things. Passing null to Add, Remove, GetComponents, ExpandSelection, Save and Load still forwards null. Passing a proxy forwards exactly the object that proxy wraps. Adding through one proxy and removing through another proxy over the same object still works.